Resource filter checkboxes in the thumbnail viewer can misbehave. A box that starts checked fires its Checked handler during binding, possibly before the filter list exists, and it can add the same tag twice. Unchecking then leaves a stale copy, so that resource type stays filtered. Checking and unchecking should always add and fully remove the filter.

Right now cbResources_Checked calls filters.Add with the checkbox Tag string and assumes filters already exists. The comment notes that a box which starts checked raises Checked during binding. That handler can probably run before filters has been assigned, so Add would throw a null reference. The same comment admits that duplicate tags get into the list and says Union hides them when the view is built. That holds on the add side, but cbResources_Unchecked uses filters.Remove, which drops only the first match. After a duplicate add, one copy stays and the unchecked type is still treated as active.

I'll have the Checked handler create the list lazily when it is null. I'll switch Unchecked to RemoveAll on the tag so every copy goes. I could have blocked duplicates in Add instead, but RemoveAll also covers any duplicates from other paths. The comment's reliance on Union stays valid. Whether Unchecked can run before filters exists still needs a look, because it gets no null guard. A test should check a box during binding with filters null, then uncheck it, and confirm the tag is gone from the list and the view.